The protobuf message classes for decals (S_DecalInfo and S_DecalTable) are hard to read and review. Their locals have meaningless or misleading names: a size accumulator called `num`, tag and field-name locals called `num`, `text` and `num2`, and a builder copy called `gameObject`, which suggests a Unity object. The code is also cluttered with redundant `(object)` and interface casts. I'd like these classes to read like the other cleaned-up message classes in the project, with descriptive names and no needless casts. Behaviour, wire format and printed output must stay exactly the same.

Both message classes follow the same generated-lite shape. SerializedSize returns the memoized value if it is not -1. Otherwise it sums the size of each present field, stores the total and returns it. PrintTo emits each field through PrintField. The builder's PrepareBuilder copies a read-only result into a fresh instance via MergeFrom. MergeFrom loops on ReadTag. When it gets a zero tag with a name, it binary-searches the sorted field-name array and maps the name to a tag, or passes the field to ParseUnknownField. It then switches on the tag: 16 and 50 for S_DecalInfo, and 18, 88 and 98 for S_DecalTable.

Nothing here is functionally broken. The need is readability. `num` serves as a byte-count accumulator in one method and as a wire tag in another. `text` is really a field name. `num2` is an index into the name array. `gameObject` is plainly wrong for a message snapshot, and anyone reading this in a Unity codebase will be misled by it. The other message files are already being moved to `size`, `tag`, `field_name`, `field_ordinal` and `field_names`, so I'll use the same vocabulary here and call the PrepareBuilder snapshot `original`.

The casts are the other kind of noise. `input` is already declared as ICodedInputStream, so casting it to that same interface before ReadInt32, ReadInt64, ReadString and ReadMessageArray does nothing. In PrintTo, the `(object)` casts on `decalId_`, `version_` and `hash_` look redundant as well. I need to be careful there, though. PrintField has overloads: one for a single value with a has-flag, and a generic one for lists. The scalar calls pass a string, a bool and a value, so I expect them to keep binding to the scalar overload with the value boxed implicitly. I'll confirm the overload set before dropping those casts. The list calls keep their explicit IList cast and type argument, so their binding can't move.

I'm not restructuring the loops. For example, I could turn `while (true)` with an inner `if` into `while (input.ReadTag(...))`, as the MsgGiftPartsReq version does. But that alters control flow where the tag read fails, and this task is about names only. I'll keep the current loop shape and only rename within it.

The edge cases are all about preserving exact semantics. The -1 sentinel check must stay before the reset to zero. The field numbers passed to ComputeInt32Size and ComputeMessageSize must not change, and neither may the VersionFieldNumber and HashFieldNumber constants. The zero-tag branch must still compare against 0 and require a non-null name. `field_ordinal >= 0` must keep the same sign test as before. Renaming `num` to `tag` inside the switch must not shadow anything, since each local is scoped per loop iteration. The parenthesised `return (size);` in S_DecalTable is harmless, and I'll leave it as it is.

A test should round-trip both messages. It should build an S_DecalInfo with a decal id and several bind entries, and an S_DecalTable with infos, a version and a hash. It should check that SerializedSize equals the serialized byte length and stays stable on a second read. It should check that ParseFrom reproduces equal messages, including with an unknown field present. Finally, it should compare PrintTo output against the output from before the cleanup, so any change in overload binding shows up.